When I switch to another sub-class, a value typed into code segment 11 stays behind, even though segments 2–10 and 12–14 are cleared. Pressing Clear also leaves the request ID and the picture fields filled in. A later save can then carry a stale code segment, or mark an old request or picture that the user never meant to touch. Both resets should leave these fields empty.

ResetLabValue resets the ten spec slots and then blanks txtNo2 through txtNo10 and txtNo12 through txtNo14. It skips txtNo11, and its doc comment records that gap as if it were intended. The prefix and class segments are meant to survive, but nothing suggests segment 11 belongs with them. It is probably just a missed line, so I'll clear txtNo11 with the others and change the comment to say txtNo2–14.

The clear routine that empties txtU8Code, txtPoCode and txtRemark does not touch txtReqID or txtPIC1–3. Those hold request and picture state from the previous record, and a later save could act on them. I'll blank all four in that same routine rather than in ResetLabValue, because ResetLabValue also runs on a class change, where wiping the request link may not be wanted. That needs a look before going further.

The tests should put "09" in txtNo11, run btnFindSubClass_Click, and expect it to be empty. They should also fill txtReqID and txtPIC1, run btnClear_Click, and expect both to be empty while txtNo1 keeps its class value.